The background-position shorthand expander has two gaps. First, a value that matches the percentage pattern but has only one token, such as "30%", fails because the code reads a second part that is not there. It should set the vertical position (id 31) to "50%", as other single values do. Second, "top right" and "right top" are not recognised as keyword pairs, even though "top left" is, so they fall through to later branches and get the wrong position. They should map to 100% horizontal and 0% vertical. Stylesheets using either form should expand correctly.

In the percents1 branch, the expander splits the value on spaces and writes pcs[0] to attribute 30 and pcs[1] to attribute 31. A comment there already says it assumes at least two parts and that a single token would make pcs[1] throw. So any value that percents1 accepts with only one token breaks expansion of the whole property. The fix is to check pcs.Length and use "50%" for 31 when there is no second part. That matches CSS, where an omitted vertical position means center, and it fits "other single values" in this expander. I also need to update the comment. I could have tightened the regex to reject single tokens, but then something like "30%" would fall to later branches that probably don't handle it as a percentage, so defaulting is better.

For keywords, there is a topleft regex with anchored "top left" / "left top", followed by bare top, left, right and center patterns. There is no combined top-right. Because top is matched only as ^top$, "top right" probably falls through entirely. I'll add a topright RegexWrapper built the same way as topleft and a branch right after the topleft branch that sets 30 to "100%" and 31 to "0%". Putting it before the single-keyword branches keeps the order consistent. Bottom combinations are still missing, but they are not in scope here.

Tests should check that "30%" gives 30="30%" and 31="50%" without an exception, and that "20% 70%" still splits into the two values. They should also check that "top right" and "right top" both give 100%/0%, and that "top left" still gives 0%/0%.